In the audio setting screen, renaming a library audio file only changes the name shown in the app; the file on disk keeps its old name. Files added to the library can also end up listed twice. On top of that, reading a WAV file's properties appears to keep the file open, which can block later renames or other file operations. Renaming should really rename the file, and each added file should appear once.

When an item is added to the library folder, the loop adds it to LibraryFolder.Files, to this.Setting.LibraryFiles, and again to this.Father.AudioSetting.LibraryFiles, then to the SD message workspace and the folder's children. Setting and Father.AudioSetting are probably the same audio setting object, so the item lands in that list twice. I will drop the Father.AudioSetting add and keep the Setting one. I still need to check that the two really point to the same object; if they don't, something else must keep the parent in sync.

In the rename path, once isStatusValid passes, the code only updates audioFile.Name and audioFile.Path, so the model and the disk drift apart. I will move the file from audioFile.Path to newName first, so the physical rename happens before the model changes. If File.Move throws, the name is left alone. I am not changing the existing Path rebuild with its "//" separator here.

The item builder reads BitRate, Channel and the validity check from the WAVFile and then returns without releasing it. WAVFile is disposable, so the open handle probably stays alive until garbage collection. That would make the new File.Move fail on a file that was just scanned. I will dispose the file right after reading its properties.

The now-unused usings for the log and trimming IO namespaces can go. A test should scan a folder, rename a WAV through this path, and check that the old path is gone and the new one exists. It should also check that the file can be moved or deleted right after scanning, and that adding a file leaves exactly one entry in the setting's LibraryFiles.